The target-asset read loops in the deserialization code store each decoded target ID in a local variable with the unclear name `ttid`. That makes the code harder to read and maintain. The variable should get a descriptive name. Behaviour and the stored format must not change.

There are two deserialization paths in this file, one using `tbuffer` and one using `tempbuffer`. Each reads a short count with BitConverter.ToInt16. It then loops that many times, calling ResourceHelperClass.DeSerializeString, returns -1 if `clength` comes back negative, and otherwise appends the string to `m_TargetAssets`. The local holding each string is called `ttid`, which tells a reader nothing. The same kind of cleanup is happening across the ResourceManager code, where names such as `fr`, `ttkf`, `tserret` and `ddr` are becoming `writer`, `info`, `ab` and `key`. So I'll rename `ttid` to `targetid` to match what it holds and the `m_TargetAssets` list it feeds.

This is a pure rename in both loops. The read order, the negative-length early return, the buffers used and the count handling all stay exactly as they are. The name is block-scoped inside each loop body, so it can't clash with anything else. No logic test is needed beyond the existing deserialization tests still passing. Any round-trip test should confirm that `m_TargetAssets` holds the same entries as before.